Friend battles outside Japan are supposed to use a separate Photon region. The global default region is currently kept as a free-standing region string that does not appear in the player's list of available Photon regions. The two can drift apart or point at a region that isn't listed. The global default should always be one of the listed regions, with the US region available by default.

In PlayerParamInfo, photonRegionsCodes defaults to only "jp", while photonDefaultRegionGlobal is a separate string set to "us". The global default therefore names a region that is not in the region list. Nothing forces the two to agree. I'd rather make the default a position in the list, so it can only name a listed region. I'll add "us" to the default photonRegionsCodes and change photonDefaultRegionGlobal to an int index, 1, which is "us". I'm not adding a check that the string is in the array, because keeping two values in step is the drift I want to remove. The downside of an index is that it can fall out of range if the array is shortened, so readers should bounds-check and fall back to a safe entry.

Every place that reads photonDefaultRegionGlobal as a string has to change to look up photonRegionsCodes at that index. Server-supplied or deserialized player params that send a string need a look too. A test should confirm that the default resolves to "us", and that an index outside the array's bounds doesn't throw.